In the classification print with ClassificaMD enabled, competitors with more than six races have their extra race values and total printed above the row, overlapping the line above. The wrapped values should sit on a second line below instead, so the printout stays readable.

When gara.ClassificaMD is true, each race value advances across six columns, from 10.8 to 18.3. Once gardaP reaches 6, x resets to 10.8 and gardaP to 0. However, y is decreased by 0.30f. In this layout y probably grows down the page, so subtracting moves the wrapped values upward into the previous competitor's row. The comment confirms the effect: the seventh value and the total end up 0.30 higher, and the next row starts only 0.10 below the original line. The fix is to add 0.30f instead, so the wrap drops one sub-line.

I keep the same 0.30 step and the same gardaP ≥ 6 threshold. I only flip the direction and update the comment to describe the new result: the wrapped values sit 0.30 lower, and the next row starts 0.70 below the original line. I still need to check that the code advancing to the next row accounts for the extra height, so the wrapped line does not collide with the following competitor. A test print should cover six races, which should not wrap, and seven or more races. Every value and the total should stay clear of the neighbouring rows.